The sync data loaders name their local variables in ways that mean nothing. Connections are called ODB, ODD, MyConnection or MyConnection2, the query string is qry0, and the result list is LOPX. Anyone reading a loader has to look up which connection is Access and which is SQL. The wanted result is consistent, descriptive names in every loader, including the CITY one, with no change in behaviour.

In the CITY loader's get(), the code opens an Access connection and a SQL connection and reads the "CITY" query from Myf.getAgQuery. If that query is empty, it falls back to "SELECT DISTINCT CITY1 FROM MASTER". When h.SQL contains "SQL_" it runs the query on the SQL connection, and otherwise on the Access connection. It then builds a list of objects with CT set from each row and serializes that list to CITY.json. The logic is fine. The problem is the names: ODB and ODD differ by one letter and say nothing about which backend each one is. qry0 suggests there is a qry1 that does not exist, and LOPX is unclear. This makes it easy to pass the wrong connection in the if/else.

I'm renaming to accessConnection, sqlConnection, qry and list, the same connection names used in the other loaders (ATYPE, ACGROUP, BILLREC, BLS, COMM), so every loader names its connections the same way. This is a pure rename. The branch condition, the fallback query, the JSON path and the progress callback stay exactly as they are. A local named list does not clash with the generic List type because C# names are case-sensitive. The only thing to verify is that each renamed identifier is replaced at every use, which a compile catches. If there is a test, it only needs to confirm that CITY.json is produced with the same content as before.